When I change the selected invoice in the combo box, the stored PDF path, email address and supplier name can keep the previous invoice's values. This happens when the new row is invalid or lacks the columns. Then the wrong document or recipient could be used. Selecting an invoice should never carry over data from an earlier one.

The selection handler turns cbFattura.SelectedIndex into indiceNumeroFattura by adding one, then returns early if the index is outside data. It also bails out in other cases, and it builds m_FileFatturaPdf only when both iRagioneSocialeFornitore and iNumeroFattura fall within the row's vet. The comment even says a missing header leaves the previous value in place. So m_FileFatturaPdf, m_Email and m_RagioneSocialeFornitore are only ever overwritten, never cleared. After a cleared selection (index 0, the header row) or a short row, they still describe the last invoice.

I plan to null all three right after computing the index and before any early return, so every exit leaves them empty or freshly filled. Clearing at each return point would be easy to miss when adding new branches. I'll update the comment to say the path stays empty. Code that reads these fields probably needs a look for null handling. A test should select a valid invoice, then clear the selection or pick a row missing a column, and check that all three fields are null.